The test class for the workroom and home activities covers the newspaper reveal, but three behaviours have no tests. The first is writing a reply letter with the keyboard: Enter writes the reply one line at a time, then sends it and runs the letter's macros. The second is the mother's package, which appears when it arrives and whose opened contents fade away. The third is the photo album, which pages four pictures at a time and shows the chosen one in close-up. I want tests that pin these behaviours down so regressions get caught.

The existing tests in this class build components with Create and Add, wire private fields through Set, and drive input through helpers on HomeActivityTests such as PadDriver and Press. The newspaper reveal test already checks the title text and the NewspaperCraftingPieces property. Writing letters, the package, and the picture album are not exercised at all. I will add three facts that use the same helpers and do not touch production code.

For the letter, I wire a WriteLines with a reply text field and a FinishedWriting event. A Send button starts hidden, and FinishedWriting makes it visible. The controller is a RevealNewspaperController obtained through PadDriver on "Workroom". Its _writeLinesButton, _clickLetterButton and _sendLetterButton fields point at my buttons. I load the LetterFromSchool document, set up the lines, activate, stop revealing and start writing. The behaviour I want to lock in is this. The first Enter clicks the letter once, and one line becomes visible. That finishes the writing, so the send button shows. Hopeful is still 0 at that point. The second Enter sends the letter, so Hopeful becomes 0.1. The visible line count stays at 1 and the click counter does not move again. This pins both the line-by-line writing and the rule that Enter only sends once the send button is active. I am inferring the 0.1 from the LetterFromSchool macros and need to check it against that document before relying on it.

For the package, a PackageController has an Image for the unopened package and a CanvasGroup for the opened contents. After a GameLoaded broadcast, the unopened image should be disabled. Running the macro "set HasMothersPackage true" through ActivityService should enable it. Then "set HasOpenedMothersPackage true" should set the opened group to alpha 1 and interactable. After sixty frames of EngineLoop the alpha should be 0. I assert the fade with a three-decimal tolerance rather than exact equality, so small timing differences in the fade curve don't make the test flaky. I should also check that sixty frames is long enough for the controller's fade duration.

For the pictures, I add four photos to PicturesInventory through GameRules<MyChildRules>, on top of whatever the inventory already holds. The GameObject stays inactive while I assign the four slots and the close-up image. This way OnEnable sees a complete setup when I activate it, which otherwise would run before the fields exist. Right after enabling, all four slots should be active. One RightShift should move currentIndex to 4. Only the first slot should stay active, and it should show Photo5, the last photo. A second RightShift must not go past the end, so currentIndex stays at 4. That is the edge case most likely to break. The expected layout assumes the inventory holds exactly five photos after my four are added. That suggests one photo is already present, which I still need to confirm.

The close-up check passes that last image to SetCloseUpImage. It asserts that pictureCloseUp now uses the same sprite instance. LeftShift should then go back to index 0 and reactivate all four slots.

These tests reach into public fields like pictures, pictureCloseUp and currentIndex, and into private serialized fields by name. Renaming any of them will break the tests loudly, which is acceptable. Nothing else in the project needs changing.